Two shared UI helpers used in the raid scene have unclear parameter names. The fade callback name does not say when in the fade it fires, and the gear background's disable parameters do not describe what they adjust. Both should get descriptive names so that callers read correctly.

In RaidScene the undock flow calls OverlayHandler.current.FadeBlock. The undock itself runs as the main action, and the undock sound is passed as a named argument, justBeforeFadeInAction. When disabled gear slots are styled, the code calls gear.ToggleBackground(true, disableHorisontal: 0.5f, disableVertical: 0.5f). The name disableHorisontal is misspelled, and neither name matches what the values probably control, which is the opacity and lightness of the dimmed background. The names on the other side of these methods are being changed to fadeMiddleEndAction, opacity and lightness.

Because these are named arguments, every call site has to be renamed along with the signatures, or the build breaks. I keep the values the same (0.5f for both) and keep the order of the callbacks, so behaviour should not change. Other callers of FadeBlock and ToggleBackground elsewhere in the project still need a look. The points to check are that the undock sound still plays at the same moment in the fade and that disabled slots look the same as before.